Several helpers in the XPath class do not work. A whole XmlDocument passed to NodeExists, GetNodeItem or GetNode is treated as missing. Lookups built from several node or attribute names never match, because the names are not joined into a path. GetNodeItemXML throws or returns empty. The regex capture helper always returns empty. Evaluate with ReturnAsXml gives nothing useful. Validate accepts any expression, even broken ones. Callers such as the data execution plans depend on these helpers to read query results, so they need to return the node, its XML or the text that was asked for.

The guard at the top of NodeExists, GetNodeItem and GetNode returns False or Nothing whenever Node.OwnerDocument is Nothing. The XmlDocument doc comment even says so: a document has no owner document, so it counts as missing. That makes no sense for a search helper, because the document is the most natural starting point. I am keeping the rule for detached nodes, but letting an XmlDocument through so it is searched as it is. I also want to rewrite the comment to say that.

The path building in GetNode and in the attribute check turns each name into a quoted string and joins the names with a comma and Chr(254). The result reads like a delimited key, not an XPath expression, so SelectNodes or SelectSingleNode cannot match anything once more than one name is given. I am joining the names with "/" so that they form a child path. The attribute check wraps the result in parentheses, which still parses as a path. I am not changing how GetNodeItem builds its own path string, but it is worth a look to make sure it agrees.

GetNodeItemXML reads the node text, then casts Node to XmlDocument. That cast fails for any element. It then selects "//", which is not a valid expression, and it returns "" anyway. The simplest correct meaning is the found item's OuterXml. So I am reusing GetNodeItem, which also gives me the owner-document guard, and returning "" when the path is missing.

The regex helper already computes a Match from Template and XPath and declares a Capture, but it returns "". I am returning the last group's value when the match succeeds. Groups(0) is the whole match, so a pattern without groups falls back to the whole match. A failed match returns "". In the Evaluate branch with ReturnAsXml, the result is an empty string. I am evaluating through the navigator instead. A node-set result comes back as an XPathNodeIterator, whose nodes' OuterXml I concatenate. Scalar results (numbers, strings, booleans) go to OutputAs as before. OutputAs itself handles XmlNodeList but not the navigator's iterator. An iterator would reach XmlConvert.ToString, which has no overload for it. So I am adding a branch that joins each node's Value with a line feed. That puts text on one line per node, while ReturnAsXml gives concatenated XML, which mirrors how the XmlNodeList branch uses OuterXml.

Validate currently returns True for every input. I am compiling the expression with XPathExpression.Compile and returning False on XPathException or ArgumentException. The second exception covers bad arguments, such as an empty or null string, which I expect surfaces that way but should confirm. I considered trying the expression against a throwaway document instead, but compiling is enough to judge syntax and has no side effects.

Tests should pin down several things:
- NodeExists and GetNodeItem find a root element when handed an XmlDocument.
- A node with no owner document that is not a document still returns False or Nothing.
- A two-name path like "root", "child" resolves.
- An attribute path with several names matches.
- GetNodeItemXML returns the element's OuterXml, and "" for a missing path.
- The regex helper returns the last group, or the whole match when there is no group, and "" when there is no match.
- Evaluate with ReturnAsXml returns concatenated XML for a node set and a converted scalar for count().
- OutputAs on an iterator gives its node values separated by line feeds.
- Validate accepts a normal path and rejects "//" and unbalanced brackets.